The consignment market popup (PopupKyGui) cannot be exercised in the test scene. Its prefab has no top tab buttons for switching between buying and the player's own listings. The own-listing rows also lack the "UseAgain" and "Sold" state groups that KyGuiSaleItem looks up by name. Buying, selling and taking back listings therefore cannot be tested end to end.

The scene builder creates popup prefabs generically and then adds per-type wiring, as it already does for trade lists. For PopupKyGui nothing fills listBtnHeaderTop, so when Init adds listeners per button there are none to press, and a test cannot reach the own-listings tab. KyGuiSaleItem finds its state groups by child name, probably in SetupData. With no "UseAgain" or "Sold" child, that lookup likely fails when a row is set up. I'll add a PopupKyGui branch after CurrentGameplay.Open(). It sets listBtnHeaderTop to two buttons, TabBuy then TabSale, because OnClick_Header_Btn_Top treats index 0 as buy and anything higher as own listings. It also ensures the named groups exist under the KyGuiSaleItem, found including inactive objects. I place it after Open so that object is available.

The test should open the popup and deliver a page of server listings, then buy one. It should check that an empty price sends no KY_GUI_SELL while a given price does. Finally it should switch to the second tab, confirm SHOP_KI_GUI_PLAYER is requested with 0, and take a listing back.